When reading basic meter status, the phase A active and reactive power saved in the record get replaced by the single total power values for every meter type. Only India meters should get that substitution. Other meter types need their real phase A power kept, so reports show correct per-phase values.

Right now, when meterBasicStatusData is filled, the phase A power fields are set earlier and then unconditionally overwritten by this.PlusActivePower and this.PlusReactivePower. The existing comment says the phase A slots always end up holding the single totals. That fits India, which reads no phase A power, but for every other meter type the measured phase A values get thrown away. I'll gate the overwrite on Global.metertype == EN_MeterType.Mt_India so every other type keeps the phase A values written above, and I'll reword the comment to match.

I'm keeping the overwrite for India rather than dropping it. The record has no other slot for the totals, and downstream code probably expects them in the phase A fields for India. A test should check both branches. For Mt_India, sPlusActivepowerA and sPlusReactivepowerA should equal the totals. For any other type, they should keep the phase A values assigned earlier.